The in-game debug console's commands are unavailable, because nothing creates the object that provides them at startup. They should be available from the first scene onward and stay available across scene loads, like the other shared services the game relies on.

CommonObjects builds the objects both scenes share: the data model, the web service and its SOAP client, the sound, the loading screen with its SpinnySprite, and the asset loader. Each is made once, with the first scene. The asset loader is created through SceneKit.Make with no parent and a DontDestroyOnLoad component so that it persists. The DebugConsoleScript component, which holds the console's commands, is never created here, so nothing registers those commands.

I plan to follow the asset loader's pattern. I'll call SceneKit.Make for a "DebugConsole" object with a null parent, attaching DebugConsoleScript and DontDestroyOnLoad. Putting it in a scene by hand would only cover one scene and risks duplicates. I'll also update the class comment to list the console. I should check that DebugConsoleScript does not create itself elsewhere. A test should confirm that exactly one console object exists after a scene change.